Timed sprite actions and the slot game's reel movement, fades and scales each work out their 0-to-1 progress with their own copy of the same formula. Those copies should be consolidated, so every timed change computes progress in one shared, consistent way.

Right now PhantomSprite's action loop and the converted slot game's fade and scale updates each compute progress the same way. If the duration is positive, they take elapsed milliseconds since the start time over the duration, capped at 1. Otherwise they return 1. GetPctToDestination does the same but folds the zero-duration check into its not-moving guard. I want one static helper in PhantomUtil, beside the other interpolation helpers, that takes a start time and a duration in ms and reads PhantomGetTimeMS itself.

The zero-or-negative duration must still return 1 rather than divide by zero. The result is only capped at the top, not floored at 0, so a start time later than now still yields a negative value, as it does today. GetPctToDestination keeps its m_bMoving check and hands the duration case to the helper. The fade and scale sites no longer use their local fNow for this, though fNow stays declared there. A test should pin down three cases: zero duration gives 1, the halfway point gives about 0.5, and a time past the end clamps to 1.